The configuration-loading and reset methods in GameSetting repeat the same pattern: build a JsonReader, set it to skip non-members, and map the result to a PlayerConfiguration or UserPack. The local readers have names that say nothing, such as readerP, reader1 and reader2, and those names are used inconsistently across the methods. reset15 and reset28 also keep a throwaway local for the weapon id. This makes the code hard to scan and makes it easy to feed the wrong reader into the wrong mapping. I want the names to be clear and consistent, with no change in behaviour.

In several places GameSetting loads a TextAsset from Resources and then does the same three steps each time. It wraps the text in a JsonReader, sets SkipNonMembers to true, and calls JsonMapper.ToObject for either PlayerConfiguration or UserPack. The first-load path uses readerP for the player configuration. The version-code refresh method and reset15 and reset28 also use readerP, but there the result goes into a temporary playerConfigurationNew, and only its versionCode is copied into playerConfiguration. The full reset method uses reader1 for the player configuration and reader2 for the user pack. reset15 and reset28 reuse reader2 for the user pack as well.

There is no functional bug. The problem is readability. When a method handles both a player configuration and a user pack, a numeric suffix tells the reader nothing about which JSON is which. The same content also goes by two different names (readerP and reader1) depending on the method. Anyone editing these methods has to trace each reader back to its source string to check that the right reader feeds the right ToObject call. That check is exactly where a copy-paste mistake would hide.

I plan to rename every reader after what it reads: playerConfigurationReader for the player JSON and userPackReader for the pack JSON. This matches the names already in use, such as playerConfigurationString, playerConfigurationFile, userPackString and userPackFile, so the names stay parallel all the way through. I also want to inline the local id in reset15 and reset28. It holds the literal "20001" and is used once, as leftWeapon.itemId, so assigning the literal directly reads just as clearly.

These methods invite a larger refactor: a helper that takes a string and returns the mapped object would remove the repetition entirely. I'm deliberately not doing that here. A rename-only change is trivial to review and carries no behavioural risk. Each renamed variable is local to its own method body, so the two new names never clash within one scope. The odd spacing in new JsonReader( playerConfigurationFile.text) can stay as it is; it doesn't matter.

I need to be careful that no reference is missed. Each rename touches the declaration, the SkipNonMembers line and the ToObject argument, and a missed one simply fails to compile, which makes the change self-checking. I should also confirm that no other field or local in the affected methods already uses the new names. The existing quirks stay untouched: the null checks log an error but still dereference .text, and reset15 and reset28 log "weapon configuration not exists" when the player file is missing. Those belong to a separate change. The PlayerPrefs.SetString calls and the order of operations stay exactly as they are.

The tests should confirm that behaviour is unchanged. After the initial load and after each reset, playerConfiguration and userPack should hold the same values as before. reset15 and reset28 should still set leftWeapon.itemId to "20001", clear grenade.itemId and itemSlots[0].itemId, and copy versionCode from the bundled player file. reset28 should still set cash to 3464. The PlayerPrefs keys should still hold the raw JSON strings. A clean compile already covers most of the risk.